The test configuration has no connection entry for a company whose separate database is set up with a plain SQLite connection string instead of an Entity Framework one. Without it, we cannot check that such a misconfigured company fails visibly instead of quietly working against the wrong database.

The generated test config defines two connection strings. Erp_EntitiyEntities is a plain System.Data.SQLite string pointing at {MerkezDb}. ERP_FIRMA2 is a full EntityClient string with csdl/ssdl/msl metadata pointing at {FirmaDb}. Every separate company database the tests can reach is therefore well formed. A company row with DatabaseAyri = true and a DatabaseAdi naming a provider-only string has nothing to resolve to. The case I want to cover, a company database entry missing the EF metadata, cannot be set up at all.

I'll add an ERP_DUZ entry with providerName System.Data.SQLite and a Data Source under the test directory (Path.Combine of Dizin and "duz.db"). Using a real but wrongly shaped entry, rather than leaving the name out, tests the shape mismatch and not a missing key. The file does not need to exist beforehand. In the test, I insert a Sirketler row DUZ pointing at ERP_DUZ, call SqlConfigHelper.YenidenYukle so the new config is picked up, and assert that MainData.GetMainData("DUZ").SirketErpEntity throws. Whether the current resolution code already throws here or falls back somewhere still needs a look.